Several altitude and speed calculations in the flight planner wrap values in casts they do not need. Examples are the service ceiling, the per-leg altitude options, feet-per-minute figures and the airport type info of a waypoint. The casts make it look as if a narrowing conversion or a type check happens when none does, which misleads anyone reading or changing the maths. The wanted outcome is the same results with the casts gone.

Right now `_FindOptimizeSingleAltitude` builds `MinMaxCruiseAlt` from `(int)AircraftProfile.Current.ServiceCeiling`. The leg altitude search builds `lastAlt` and each `newAlt` from `(int)altOptions[...]`. The unchanged comparison `prevAlt.Feet >= altOptions[0]` already uses the option value directly, so I expect `altOptions` and `ServiceCeiling` are already integer feet and the cast is a no-op. The profile code is the same case: the slope and minimum-rate helpers cast `ToDistancePerMinute().Feet` to int before storing it in an int. The waypoint code uses `as AirportWaypointInfo` on a property that is probably already of that type. I drop the casts rather than change any types, because the aim is to make the code say what it does, not to alter precision.

The risk is a silent change of overload. If `ServiceCeiling` or `Feet` turned out to be floating point and `Altitude.FromFeet` had a float overload, removing the cast would stop the truncation. I still need to confirm the declared types before trusting that nothing moves. The ceiling clamp elsewhere gets the same treatment, so every call to `Altitude.FromFeet` stays consistent. A test should pin the chosen cruise altitude for a fixed route and profile, the ceiling clamp, and the climb and descent slopes. All of them should match the values from before the edit.